The product detail page can't yet show which categories a product belongs to. That is needed to render the product's modules, such as the category matrix link and breadcrumbs. The service should return a product's categories in a stable order.

This category service already answers category-centric questions, such as the parameters for a set of category ids and a type. Nothing here goes the other way, from a product to its categories. Products are placed in categories through the ProductCategoryLink table. The product detail modules being wired up alongside this work probably need that list, for example ProductCategoryMatrixLink and related context. So I'm adding a GetCategoriesByProductId(int productId) method. It joins Category to ProductCategoryLink on CategoryId and filters by ProductId.

I'm using Db.QueryInto into a CategoryCollection, matching the other collection queries in these services. I'm not loading links and then fetching each category, which would be one extra query per category. I order by c.Id so the result is deterministic. A product with no links should simply give an empty collection. A test should place a product in a category and check that the page shows content that depends on that category. It should also check that an unlinked product yields nothing.